In PauseCoordinator, the local variables that hold the paused session snapshot around the capture path are misspelled as "hasPauseedStateSnapshot" and "pauseedSnapshot". Correct these names to "paused" so the code reads clearly and searches for "paused" find them. Behaviour must not change.

The method takes the session snapshot through Session.TryGetSnapshot and stores the result in hasPauseedStateSnapshot and pauseedSnapshot. Inside the try block it passes that snapshot to TemporarilyRestorePauseEdgeStateForCapture. In the finally block it passes it to ReapplyPausedState, so the frozen state comes back even when the capture throws or returns early on the !SNet.IsMaster or null-Capture check. The doubled "e" is just a typo. It makes these variables look unrelated to the nearby "paused" identifiers, and a search for "paused" misses them.

The fix is a local rename to hasPausedStateSnapshot and pausedSnapshot, applied at the declaration and at both uses, with nothing else touched. Both names are locals inside a single method, so no other file or caller is affected. I still need to check that the method does not already declare a pausedSnapshot in an outer scope, because that would clash. No new test is needed. Existing pause and capture tests should pass unchanged, and a successful build shows every use was renamed.